The pin-creation helpers on the node container return only the data interfaces. Node code that needs the concrete pin object cannot get it without casting, and the container already does that cast quietly inside itself. The Color4 join and split nodes also carry using directives they never use. Node authors should get concrete sink and source pins back directly, and these nodes should import only what they need.

Today the container's CreateSource and CreateSink hand back SeldaVik.Core.IDataSource<T> and IDataSink<T>. CreateSink already casts the sink to GenericDataSinkPin<T> so it can build a PinInspectorController, so the concrete type is assumed anyway. I am changing the container interface and its implementation to return GenericDataSourcePin<T> and GenericDataSinkPin<T>, and the nodes' pin fields probably become those concrete types.

In this file the float pins come from the container and need no change. The Color4 "Output" sink in one node and the Color4 "Output" source in the other are made straight through PinFactory, which probably still returns the interfaces. Each of those gets an explicit cast to the matching generic pin so it fits the field. I'm leaving PinFactory general rather than widening the change. The cost is that a factory returning some other implementation would fail with a cast error at node construction, the same assumption the container already makes.

While I'm in here I'm dropping the using directives for SeldaVik.Core.States, SeldaVik.API.Model, SeldaVik.API.Interface and SeldaVik.Common.Converters, which this file should not need. Other Automaton nodes that call PinFactory directly need the same cast. A test should build both Color4 nodes, check the "Output" pins exist with the right direction and type, and check that r/g/b/a values round-trip through Evaluate.